When a feed message is shorter than the structure it is unpacked into, the touchline fields past the end of the message come out as arbitrary values. This happens for the CBLO, REPO and CALL touchline messages and for the old-layout CROMS touchline message. The trailing fields should read as zero in that case, not as leftover memory, so that a short or truncated message gives the same result on every run. As things stand, downstream consumers can see invented prices or quantities that differ from one call to the next.

Each of these unpacking routines works the same way. It takes the marshalled size of the target touchline struct and allocates that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, l_nStructSize) bytes of the incoming message into that block and then calls Marshal.PtrToStructure on it. A comment in the CBLO routine already says that a shorter message fills only the leading bytes of the buffer. The rest of the buffer is never written, and AllocCoTaskMem does not initialise memory, so PtrToStructure reads whatever was in those bytes before.

The clamp on the copy length exists to stop a long message from overrunning the buffer. The short-message case needs its own handling. I want the buffer cleared before the message goes in. The simplest way is to copy a new byte array of l_nStructSize into l_IntPtrMsg right after the allocation. A new managed byte array is all zeros, so this works with the same Marshal.Copy call the routines already use and needs no extra interop. I also thought about skipping unmanaged memory completely by pinning a zero-padded managed array. That would change every routine a great deal more than this bug calls for. Zero-filling a struct-sized buffer on each message costs little next to PtrToStructure.

This applies to all four routines: CBLO, REPO, CALL, and the CROMS routine that sizes its buffer from tagInfoFeedCCILCROMSTouchlineOld. Each one needs the clear placed between the allocation and the message copy. There may be other similar routines in the file that aren't covered here, and they deserve a look. Any string fields declared ByValTStr should now read as empty where the message stops before them. Fields of other types should read as zero. A message at least as long as the struct overwrites the whole buffer, so for those messages nothing changes.

A test should pass a message shorter than the struct for each of the four types. It should then check that every field beyond the message reads as zero or empty, and that repeated calls give identical results. A second case should use a full-length message and confirm that the parsed values are unchanged.